The ad network enum is out of step with the rest of the model. It lacks entries for several networks the game needs to name, such as Flurry, AdColony, AppLovin, Everyplay, Applifier and Tapjoy. Its zero value and AdMob member are also spelled differently from what the model now expects. Existing network numbers must not change.

Today `AdNetwork` runs from `Unknown` at zero through Chartboost, HeyZap, the others, `SuperSonicAds`, `AdMob` and `UnityAds`, ending with `UnityEditor`. The summary says new networks go only at the end so existing members keep their numbers. Any stored or transmitted value therefore depends on position, not name. So I will append the new networks after `UnityEditor`, in a fixed order, and not slot them in alphabetically or by vendor. That also covers the in-house `Trollster` entry.

The renames are `Unknown` to `Invalid` and `AdMob` to `Admob`. They keep their positions, so their numeric values stay the same. Their string names do change. Any code that references these members needs updating, and anything that parses or prints them by name, such as config or analytics, probably does too; that still needs a look. The type summary should call the zero member `Invalid`. A test should pin the numeric value of every existing member, check that the default value is `Invalid`, and confirm that "Admob" parses.